The message overlay opens in the wrong place whenever its parent is not at the origin with unit scale, such as under a scaled canvas, instead of sliding in to the p0 anchor. Its tweens also keep running after the overlay is destroyed, so callbacks can fire on a dead object. The overlay should land exactly on p0 and stop its identified tweens when it goes away.

The open animation first sets `wrapper.transform.position`, a world position, from p3. It then tweens with `DOLocalMove` toward a target built from `p0.transform.position`, which is also in world space. The local move reads those world coordinates as local ones, so the panel only ends up on p0 when its parent's transform is the identity. Switching to `DOMove` keeps the start, the target and the tween all in world space with the same x and y from p0 and z forced to 0. I prefer that over converting p0 into the parent's local space, because the rest of the method, including the close tween toward p4, already works in world space.

The second fault is the cleanup method. It is named `onDestroy` in lowercase, and Unity never calls a method spelled that way, so `DOTween.Kill(id)` never runs. Renaming it to `OnDestroy` fixes that, and the comment that refers to it should match. The other overlay controllers use the same open tween and need the same move fix, and some of them also need the same rename. A test should open the overlay under an offset or scaled parent and assert the wrapper ends at p0's x and y. It should also destroy the overlay mid-open and assert that no tween with that id survives and that `enable` never fires.